The path search in the CustomRoadNavigation code refers to the starting waypoint as `@from`. It compiles, but the escape makes the code harder to read and is inconsistent with how `to` and other identifiers are written. The parameter should be referred to plainly as `from`, and search behaviour must not change.

In the pathfinding routine, the start waypoint is written `@from` in three places. It appears in the `from == to` early-out check, in the seed of `searchList`, and in the first entry of `completedPaths`, which marks nodes when they are first discovered. In C#, `from` is a contextual keyword that only has special meaning inside query expressions. Outside a query it can be used as an identifier without the verbatim prefix. The `@` is therefore noise. The constructor call `new Path (from, to)` nearby already uses the bare name, which shows that it compiles fine here.

I am dropping the prefix at each use and leaving the parameter itself and everything else alone. `@from` and `from` name the same identifier, so the early-return comparison, the starting breadth-first frontier and the visited marking all keep behaving exactly as before. Renaming the parameter to something like `start` would also work, but that touches more code for no gain. An existing path search test should still pass unchanged. One worth having checks that `from == to` returns immediately and that the start node is never re-entered as a child.